Xsolla payments started from the client create an order that carries nothing about who is paying or from which game and channel. Orders need to name the player, the game and the pay channel so purchases can be credited and traced. The amount is still chosen on Xsolla's own page.

Today XsollaPay in RenbemexSDK builds a fresh Renbemex.Plugin.XsollaPay and calls pay straight away, branching on result.returnCode. Nothing is passed to the plugin first, so it has no device id, user name, role id, game name or channel to put on the order. That is probably why an order cannot be tied back to a player. The object probably has an init step that takes a dictionary of order fields, as other pay plugins in the project may do; that is worth checking. So before pay I call init with udid from GameClient.Instance.UDID, userName and gameRoleId from UserData.Instance.Info, gameName from GameClient.Instance.m_strGameName, and payChannel taken from the plugin's own payChannel. I leave the amount out on purpose, because the player picks it on Xsolla's page.

I still need to check that UserData.Instance.Info is filled in before this can run. If the user is not logged in, it may be null. The key names must also match what init and the server expect. A test should check that the order sent by pay carries these five fields with the current player's values, and that the callback still gets the right result on both success and failure.